In the AP editing screen, the DEL and POL level fields get the geo lookup's short level labels, "市" and "省". The matching logic spells these as "城市" and "省份", so the records fail to match. The stored levels should use the matching spelling.

At present, for each row, the code calls BizHelper.getGeoResult on the DEL or POL text. It writes geo.level straight into DEL_LEVEL or POL_LEVEL, and the province, city and area fields come from the same result. The lookup returns short level labels like "市" and "省". The matching that reads these columns probably expects "城市" and "省份", so a row whose level is a city or province won't match, even though the location resolved correctly.

I plan to translate the label at the point where it is assigned. "市" becomes "城市", "省" becomes "省份", and any other value, such as a district level or an empty one, passes through unchanged. Both the DEL loop and the POL loop need the same mapping. I am not changing getGeoResult itself, because other callers may depend on its raw labels. I still need to check those callers. A test should confirm that "市" and "省" are rewritten for both DEL and POL, and that other levels stay the same.